The screenshot-capture code in the Share component calls the observable operators in static form, with the type arguments written out, as in `Observable.Take(Observable.EveryEndOfFrame(), 1)` and `SelectMany<long, Texture2D>`. This reads poorly and differs from normal fluent UniRx style. Make both capture paths (share and save) read as ordinary chained calls, with exactly the same runtime behaviour.

Both branches build the same pipeline. It waits for the end of the next frame and creates a screen-sized Texture2D. Then it calls ReadPixels and Apply and hands the texture to either SaveAndShare or Save through StartCoroutine. The only problem is form. Take is called as a static method with the source passed in. SelectMany and Observable.Return spell out generic arguments that the compiler can infer from EveryEndOfFrame's long stream and the lambda's return type. Rewriting these as EveryEndOfFrame().Take(1) and a plain SelectMany/Return is an equivalent extension-method call, so semantics don't change. We still take one frame and allocate one texture per capture.

I could also fold the SelectMany into a Select, since it just wraps a single value. I'll leave that out to keep this purely syntactic. Nothing outside these two pipelines needs changing. A check should confirm that each path still fires once per call and passes a populated texture of Screen.width by Screen.height to its coroutine.